The page's once-per-second refresh stops permanently the first time anything inside it throws, so speed and other live data freeze until restart. Also, a priority message arriving with an already-seen creation time crashes handling. Updates should keep flowing in both cases.

Right now PageUpdater wraps the whole PeriodicTimer loop in a single try, with catches for NullReferenceException and Exception that swallow the error. A single exception from reading LocationService.Speed or from a subscriber of Update breaks out of the while loop, the method returns, and nothing refreshes the page again. Since it's an async void, nobody sees it. Moving the try inside the loop body means one bad tick is swallowed and the next tick on the timer still runs. Retry logic or logging would be nicer but isn't needed to restore the updates; the catches stay as they are.

Separately, PriorityMessages.Add on a dictionary keyed by InfoContainer.CreationTime throws when a message with a creation time already in the dictionary shows up, probably a repeated event. Using the indexer overwrites the entry instead; the count check above 6 still works since duplicates don't grow the count. A test should feed two events with identical creation times and assert no exception and a single entry.